Looking up a model element by name sometimes hands back the wrong element when nothing matches, instead of saying nothing was found. Separately, when the Visual Studio version is missing or malformed, the settings step either crashes on a null version or goes on with an empty major version. Both should fail cleanly: report "not found", or log and write nothing.

In findByName, the loop assigns each collection item to `el` and only breaks when the case-insensitive compare matches. The method then returns `el`, so on a miss it probably hands back whatever element was visited last rather than nothing. Callers cannot tell a real match from a leftover. I'll return the element from inside the loop when it matches and return null after the loop. I'll also note null-on-miss in the doc comment. Each caller that treats the result as non-null still needs a look.

In the version-handling method, `VisualStudioVersion.Split('.')` runs before the `NotEmpty()` guard, so a null version throws before the guard is reached. When the guard fails, the method logs an error but keeps going with an empty `VisualStudioMajorVersion`. I'll use a null-conditional split so the guard, which probably tolerates null, decides. On failure I'll log and return early, because without a version there is nothing meaningful to write. Tests should cover a name miss returning null, a match differing only in case, and null or empty versions producing the log and no writes.